The test fixtures that start the game each repeat the same setup. Each one starts the game server on a free loopback port, points the game at it, starts Main and waits. The world-and-social fixture has its own copy as well, with its own helpers for models, services, opening screens, clicking and reading labels. The copies have already drifted: they use different waits, different readiness conditions and different player settings. I want the world fixture to start the game the same way every other suite does, with one definition of "the game is up and its config is loaded". On top of that it should only log in a guest.

WorldGame currently does everything itself. It probes a TcpListener on port 0 to get a free port and starts a GameServer there. It sets Main.SERVER_SETTING to the ws address, calls NewRun.Begin, and starts a realtime PlayerHost on "Main". It waits for the websocket to connect, dispatches LOGIN_TEMP through a private MVCSContext subclass, and waits until GameModel.UID is non-zero and ConfigModel.ItemVODic has entries. It also carries Model, Service, Open, Click, Shown, RunUntil and a Dispose that stops the server. The protocol, services and fight fixtures each hold near-identical copies of the port probe and server start, each with slightly different waits.

Now that a shared base fixture exists for starting the game, WorldGame should derive from it rather than keep another copy. That base starts the server, binds Main, and waits up to 3000 frames for a ConfigModel that differs from any left by an earlier scene, with items, surnames, teamMaxRole and more than one GJGLvup entry. It exposes Main, an events object for dispatching, Model, Service and RunUntil. With that in place, WorldGame's constructor only has to wait for Main.gameWebSocket to be non-null and connected, dispatch LOGIN_TEMP through the base's Events, and wait for a non-zero UID. The ItemVODic check becomes redundant because the base already guarantees loaded config before the subclass constructor runs. The private Events class and the local `main` variable go away in favour of the base's members. I prefer subclassing here over a class fixture holding a GameRun: the world tests need extra state on top, namely the logged-in guest.

The main edge case is a scene left over from an earlier fixture. The base's before/after comparison on ConfigModel covers that, which WorldGame never did. A second is that the base builds PlayerHost without setting Realtime, while RunUntil still passes true to PlayerLoop.RunUntil. I should confirm that the connect and login waits still advance on real time, since the server answers on its own thread. The null check on gameWebSocket stays, because the socket may not exist yet when the constructor starts polling.

Open, Click and Shown are used by the world and social tests. They have to remain reachable from WorldGame, probably by living in the base so other suites can open screens too, and I need to check that every caller still resolves them. The now-unused usings for System.Net, System.Net.Sockets and XXGame.Server should be dropped here and in the other fixtures that move to the base. ServicesGame and FightGame become plain IClassFixture<GameRun> consumers, and ProtocolGame becomes a subclass that only waits for the connection.

The existing world and social tests are the check. They should still open screens by prefab path through CREAT_GAME_OBJ, click nodes and find label text. They should pass against a logged-in guest whose UID is set, with config tables fully loaded before any screen opens, and the server should still be stopped on dispose.